Splitting a restaurant order into several orders is not atomic. If the workflow vetoes one of the new orders partway through, or an error occurs, the copies already saved stay in the database. The current order is left in memory with quantities already divided but never committed. A failed or vetoed split should leave the data exactly as it was before the split began.

Today the split method divides every detail's Quantity of Owner.currentOrder by SplitCount. It then loops once per new order (SplitCount - 1 times), building a copy with Id = -1 and PartnerId taken from TargetEntities. It asks WorkflowManager.OnSaleItemEvaluating for each copy, commits the copies one by one, and commits the current order last. When the workflow vetoes, it sets Aborted and returns. The existing comment admits the consequences: the orders already committed remain, and the current order keeps divided, uncommitted quantities. An exception thrown mid-loop leaves the same mess. The cause is that each CommitChanges is independent, and the in-memory quantities are changed before anything can fail.

I'll wrap the whole operation in a DbTransaction on BusinessDomain.DataAccessProvider with a using declaration, and snapshot Owner.currentOrder before the quantities are touched. Complete is called only after the final CommitChanges. Any early return or exception disposes the transaction uncompleted, which probably rolls back the saved copies and restores the snapshot. I would rather do that than write manual cleanup in the veto branch, because it also covers exceptions. The veto comment needs rewording to match. Tests should pin down two cases. A veto on a later copy must leave no new orders and the original quantities. A full split must still commit everything.